In the test-built match-3 start view, several controls cannot be driven the way a player uses them. The add-lives, restore-life and lucky box buttons exist twice: once as the object the start view's handler shows and hides, and once as the key's clickable button. A booster in the start list cannot be pressed by clicking its picture. The lucky box view's chest and prizes have no pictures or counters. Checked marks have no picture. Tests need these to look and behave as in the game: what the handler hides cannot be clicked, and pictures are there to click.

Today the scene builder makes the start view with only the "Boosters" list. Each key ends up as its own child object, and the handler's serialized fields get other objects. M3StartViewHandler shows and hides addLivesButton, restoreLifeButton and DLSButton. The keys the player clicks are AddLives, RestoreLife and OpenDSLView. So when the handler hides the add-lives button, the thing a test clicks is still there. A lives or lucky-box test would then pass or fail against the wrong object. I want each of those fields to be the key's button itself, so I pass the three pairs to ViewBuilder.View through its `same` argument.

The lucky box button also has to sit where the layout expects it. Paths already lists "BottomLeft/DLSButton", and an existing direct child with that last name moves there. So I rename the OpenDSLView child to "DLSButton" before calling Paths, and it is moved under BottomLeft rather than a new empty object being made. The name changes, but the binding should still find it, because the key's button is what the handler now holds. That is worth checking with a click test.

The shop call moves further down, after MessageView. It probably depends on views that are built later in this method, such as the message or purchase views. Building it earlier risks finding nothing, or binding to the wrong object. Nothing else about what it adds changes.

The wrapped booster item currently makes Text, IsChecked and OnClick as three separate keys. A test that clicks the booster's picture then lands on the item, which has no button. I make the item itself the button, with a tk2dOnClickBinding on "OnClick" and a tk2dUIItem, the same way the editor's rows are done. Then `click <picture>` finds the item and presses it. IsChecked gets a "Checked" sprite from M3Pieces, so the mark shows up. TargetItem's Checked object gets the same sprite, so a fulfilled goal reads alike in both places.

For the lucky box view, I fill dls.Chest with ViewBuilder.Fill and give its sprite the "Chest" picture. Each DLSProduct prefab, found by reflection over the types as before, gets a tk2dSprite named after its type. It also gets a TextMeshPro at "Counter/Text", made through Paths, for the prize's count. A "Chest" sprite and a sprite for every prize type have to exist in the registered pieces. I need to check that M3Pieces.Show handles a name it does not know. The Assets.TK2DEasyBinding.Bindings using is needed for the click binding.

Tests should pin down four things. First, that hiding the add-lives or restore-life button in the handler makes it unclickable, and that showing it again makes it clickable. Second, that clicking the lucky box button at BottomLeft opens the DLS view, with the chest and each prize showing its picture and counter. Third, that clicking a booster's picture in the start list selects it and shows the checked mark. Fourth, that the shop still opens from BottomRight/ShopButton after the reorder.